When database-backed configuration rows have a Value that is itself an application-setting entity rather than a plain string, the configuration ends up holding the object's type name instead of the setting's value. Such rows should yield the setting's real value.

In CombinedConfiguration, the loop that turns rows into key/value pairs reads Key (or Name) and Value by reflection. It calls ToString on whatever Value returns. That works for strings and simple types. But when Value holds an IAppSetting, ToString probably gives the type name unless it is overridden, so the configuration stores something useless. I want to check whether the Value is an IAppSetting and, if it is, take its Value. Otherwise I keep the current ToString path. This fits the existing reflection approach and needs no new row type. It also needs the using for FenlaLin.Domain.Entities.Common.Interfaces.

The existing rules stay as they are. A null key drops the row. A null value stays null, and an IAppSetting whose Value is null also gives null. Reading the property twice is harmless for plain getters. A test should cover three cases: a row whose Value is a string, a row whose Value is an IAppSetting, and a row whose Value is null. Each should produce the expected configuration entry.